In the advanced analysis parameters, the FFT scale typed for channel 1 does nothing. The value ends up applied to channel 2 instead, while channel 1's scale is never updated. Each channel's FFT scale field should set that channel's own scale. Otherwise channel 1 can't be tuned independently.

The block that reads the FFT fields parses ntbChannel1FFTScale.Text into sharedVariables.channel2FFTScale, and on a parse failure it also resets channel2FFTScale to 0. So channel1FFTScale is never assigned here. The next-but-two statement then parses ntbChannel2FFTScale.Text into channel2FFTScale, overwriting whatever channel 1's text produced. The net effect is that the channel 1 box is silently ignored. One exception: if it fails to parse, the reset to 0 still lands on channel 2 before the channel 2 field overwrites it. This is a copy-paste slip, since the start and end lines for channel 1 correctly target channel1FFTStart and channel1FFTend.

The fix is to point both the TryParse target and the fallback at channel1FFTScale, matching the pattern of its neighbours. No other structure needs to change. I should probably check that channel1FFTScale exists in sharedVariables as a Single and is what the channel 1 FFT code reads.

A test should enter different scales for the two channels and confirm each variable holds its own value. It should also check that an unparsable channel 1 entry sets channel1FFTScale to 0 and leaves channel 2 alone.